The screen tests lean on shortcuts where the engine emulation they run on falls short of the real engine. The stone-used dialog test fires its "ended" animation event by hand instead of letting frames run the dialog out. The faction-tab test has to add the label component itself, when the real engine would add it for the tab. I want these tests to pass under the same conditions as the game. The stone dialog should finish on time as frames advance. Adding the tab alone should be enough. A tab that throws in Start should not stop the other tabs from starting in the same frame.

Today StoneDialogShowsTheStonesThenOneSpent builds the BattleStoneUsedDialog prefab with only its stonesLabel wired. It checks "x5", sends the "spend" event and sees "x4" with the profile still holding 5 stones. It then sends "ended" twice and asserts that Finished fired once and HasFinished is true. That proves the guard against a double finish, but never that the dialog ends by itself. FactionTabsNameThePlayersFactionAndTheOtherOrHide starts from a LabelSymbol child and adds TroopSelectorFactionTab to it by hand, so it never tests whether a required component is supplied.

For the stone dialog, I attach an Animation to the prefab. Its clip runs 2 seconds, longer than the dialog's EndTime of 1.2. I assign it through the dialog's Animation property. After the first frame HasFinished must be false. After a 1.5 second frame it must be true. That pins the end to EndTime and not to the clip's length or to an event. A late "ended" event must still leave the Finished count at 1. The clip has to be a loadable test resource, and I still need to check that the emulation's Animation actually advances with frame time.

For the faction tab, I take a child that carries only TroopSelectorFactionTab and trust the engine emulation to add the LabelSymbol the tab requires. This probably means the emulation must honour RequireComponent when a component is added, and I need to confirm that it does. Adding the LabelSymbol in the test would hide whether the game-side setup ever works.

The second case is an exception during Start. Once the profile is filled from an empty PlayerTO, an instance of the other-faction tab throws in Start because there is no faction. In the real engine that exception is logged and the frame goes on. So I instantiate such a tab just before the PlayerFaction one and expect the later tab to still start and hide as before. If the emulation let the exception escape the frame, this test would fail loudly. That is the behaviour to pin down. The web-service tests probably expect the same thing from loop errors, which land in the app's error incidents while frames keep running.